Several identifiers in the UI manager are misspelled or vaguely named. The build-mode flag is spelled `isBulidMode`. The parameter of `DeselectTowersButton` is called `expect` when it means "except". The icon-layout code uses names like `commonHolder`, `c` and `rt` that do not say what they hold. This makes the class harder to read and search, and it invites mistakes from anyone who calls `DeselectTowersButton` with a named argument. I want these names corrected and made descriptive. Runtime behaviour must not change: build-mode toggling, right-click exit, tower button deselection and icon layout rebuilding all stay the same.

The UI manager keeps a private bool, `isBulidMode`. `BuildModeSwitch` sets it and passes it to `OnBuildModeChanged`. The right-click check in the update path reads it to decide whether to call `ExitBuildMode`, and `IsBuildMode` returns it. The misspelling is only cosmetic, but it makes searching for "build mode" miss the field. I will rename it to `isBuildMode` at every use. While doing that I will drop the redundant extra parentheses around the argument in the `OnBuildModeChanged?.Invoke` call. They have no effect.

`DeselectTowersButton(int expect = -1)` skips index `expect` when it is non-negative and deselects every other tower button. The doc comment says the default of -1 deselects all of them. The name should clearly be `except`. Renaming a parameter changes nothing for positional calls. Any caller using the named argument `expect:` would stop compiling, though, so I still need to search the project for that form before settling on the rename. The condition `except >= 0 && i == except` stays exactly as it is, so the -1 default still means "deselect everything".

In `UpdateIconsLayout`, the variable `commonHolder` is the RectTransform found at child path 0, 2, 3 under `GameplayCanvas`. The comment describes the icons in the bottom-left corner. "Units holder" is probably the better description, but that is an inference from the context, and the hierarchy path itself stays untouched. Inside `ForceRebuildAllLayouts`, the loop variable `c` and pattern variable `rt` become `child` and `childRect`. The recursion and the `LayoutRebuilder.ForceRebuildLayoutImmediate` call on the root are unchanged.

I am considering a broader cleanup, such as replacing the hard-coded `GetChild` chain with a serialized reference. I am deciding against it because that would change scene wiring and behaviour, which this task rules out. There is no new logic to test. A compile check is enough, along with a quick manual pass. In that pass, entering build mode should fire `OnBuildModeChanged`, right-click should exit it, and `DeselectTowersButton` with and without an index should keep the same button selected as before.